Opening a card from a board's grid works only once. After going back, tapping another card (or the same tab again) does nothing. In the add-card form, the Done action on a property editor does not show the "Done" label, and filling in several properties in a row is unreliable. Users need to edit properties one after another and reopen cards freely.

The property editor fragment builds its menu in code and passes Resource.Id.saveCancelMenuDone as the title, which is an id, not a string. So the item probably shows a number or an empty title, not "Done". It needs Resource.String.saveCancelMenuDone. In the same Done handler, the loading overlay start and stop are sent with PublishAsync around a synchronous SaveCardProperty. The stop can then arrive out of order with the start, so I switch both to Publish so they run in sequence before the fragment is popped. The cards grid fragment, on resume, clears NotouchModal, but opening a card probably sets NotTouchable on the window. The wrong flag is cleared, and the grid stays deaf to touches after Back. Clearing NotTouchable is the direct fix; I still need to check where the flag is set.

The tests should pin down each behaviour through the screen. In the add-card flow, I edit row 9 with "5" and row 10 with "ui,web". Each time I assert the menu reads "Done" and tap it, then check "[10] TAGS | ui,web". The saved card must show "Mine | 5" in My Cards. In the tasks test, after going Back, tapping the tab and then a card must show the expected title; in the board grid test, tapping another card must open CardDetailsActivity again.